The serial-port read helpers in the Cubloc download extensions use unclear local variable names, `rw` and `temp_buf`. They should have descriptive names so the helpers are easier to read and maintain. Behaviour must not change, since the download protocol relies on these reads.

`ReadUInt` reads four bytes through `port.ReadBytes(4)` into a local named `rw`. It then passes them to `BitConverter.ToUInt32` at offset 0. The byte-reading helper throws a `TimeoutException` when `port.BytesToRead` is below `length`. Otherwise it allocates a scratch array called `temp_buf`, fills it with `port.Read`, and appends it to `ret`. Neither name says what the variable holds. `rw` is cryptic, and `temp_buf` uses snake_case, which doesn't match C# conventions. I'm renaming them to `bytes` and `buffer`.

This is a local rename only. I'm leaving out a broader cleanup, such as dropping the `IEnumerable`-to-array round trip or checking the return value of `port.Read`. Those would change behaviour and deserve separate review. Because the names are local, no callers need to change, and the method signatures stay the same. Existing tests of the byte order from `ReadUInt` and of the timeout when too few bytes are waiting should still pass unchanged. If those tests don't exist yet, they are worth adding to confirm nothing moved.